Several parsing methods in this reader class use local variable names that don't match what they hold. The methods that return available vibrator modes and tones keep their results in variables named after a buzzer. The methods that build lists of class and command identifiers call them "garage" and "garages". Someone reading or maintaining this code gets misled about what each method handles, and copy-paste mistakes become easier. The locals should be renamed to describe their contents. Behaviour, return values and public signatures must stay exactly the same.

Each of these methods follows the same pattern. It takes a semicolon-separated string, either decoded from `srpCmdFrm.DATA` with `Encoding.Default` or held as a literal such as "01CLASS1;02CLASS2;03CLASS3;". It splits the string on ';' and skips empty pieces. It parses the first two characters of each piece as hex and collects the values into a list, then returns the list as an array. The vibrator methods first check `Enum.IsDefined` against `VibratorModes` or `VibratorTones` before casting. The class and command methods convert with `Convert.ToByte`. The logic is correct. Only the names are wrong.

These names probably came from copying an earlier buzzer parser and from generic placeholders. "buzzerModes" sitting next to the type `List<VibratorModes>` makes a reader wonder whether the wrong enum is involved. "garage" says nothing about what it holds. I'm choosing names that mirror the element type or meaning: `vibratorModes` and `vibratorMode`, `vibratorTones` and `vibratorTone`, `classIds`, and `commandIds`. I'm keeping the existing split-array names `classes` and `commands`, since they already read well. I could go further and pull all these near-identical loops into one generic helper, but that changes the structure and control flow, and this task is a naming cleanup. That refactor can come later. Neighbouring code is getting similar treatment, such as `retank` becoming `available` in the EPC parameter parsers. Staying consistent with that matters more here than deduplicating.

Edge cases are unchanged because no expression changes. Empty pieces from the trailing ';' are still skipped. A piece shorter than two characters would still throw from `Substring`. Values not defined in the enum still take the existing else branch. The early `return null` paths and the outer else branches stay as they are. All the renamed variables are locals, so there are no callers, reflection lookups or serialized names to update inside this file. Since these are locals, nothing outside should depend on them, though I'll grep the project to be sure nothing shadows or reuses these identifiers nearby.

One risk is a leftover reference to the old name inside the method body. The compiler catches that immediately. So I rename each declaration, the `Add` call and the `ToArray` return together in each method.

A test should pin down output equivalence. For the vibrator modes and tones methods, feed a frame whose data holds valid codes plus a trailing ';' and check that the returned array holds the matching enum values in order. For the class and command methods, check that the returned bytes are 0x01 to 0x03 and 0x01 to 0x05 respectively. If such tests already exist, they should pass without modification, since this cleanup changes names only and leaves behaviour exactly as it was.